Column discretion mappings use an inconsistent mix of category names across providers. Here, balances are tagged as generic "Amount" and counterparty names as "Description". They should use the shared, meaning-based categories: company financial figures and person-or-company names. That way discretion handling classifies sensitive data the same way everywhere.

Today DiscretionByColumn maps the two trialbalanceperperiod balance columns and the bare "balance" key to DiscretionType.Amount, and counterparties.custsupname to DiscretionType.Description. Those names describe data shape, not what the data reveals. The wider effort moves every provider's registry onto the same vocabulary, so downstream handling can reason about sensitivity uniformly. A balance is a company financial figure. A supplier or customer name can be either a person or a company, so PersonOrCompanyName fits better than a pure company or person category.

I keep the dictionary's keys and its case-insensitive comparer unchanged and swap only the values. Adding the new values alongside the old ones would leave the inconsistency in place. Whether Amount and Description can be retired from the enum depends on other users, which still need a look. A test should assert that each of the four keys, looked up in any casing, returns the expected new category.